The kitchen scene only builds the shared home and nothing of its own. It is missing the apprentice's plate, the food being eaten and the fridge screen. Those pieces need to be wired to the kitchen's food manager so feeding the apprentice from the fridge works.

MainRoomScene.Home() creates the KitchenFoodManager and fills in its food lists and references. It keeps the manager only in a local variable, though. The Room it returns carries actions, apprentice and ui but not the kitchen. So KitchenScene, which calls Home() and then wants to attach the plate sprites (emptyFoodPlate, fullFoodPlate, foodBeingEaten), has no handle on the manager. I could look it up by object name or through KitchenFoodManager.instance, but the instance probably isn't set until Awake. The Room struct is already how the scenes get at ui and the apprentice, so I'm adding a kitchen field and assigning it where the manager is created.

Nothing else in Home() changes. Other rooms can simply ignore the new field. KitchenScene then keeps the returned Room and builds the plates and the fridge screen on it. A test should open the kitchen and feed from the fridge. It should then check that the plate and food objects swap as expected and that the quantity drops.